The currency enum `E_CoinType` has several names for the same currency. The pet draw-card items show up as `E_CoinType_HighPet`/`E_CoinType_LowPet` in this panel, as `HighDrawCard`/`LowDrawCard` in the draw-card UI and as `pet_high_drawcard_item`/`pet_low_drawcard_item` elsewhere. Honor, contribution, jade, silver, prestige and luck-wheel currency have the same problem. Each currency should have one name used everywhere, so handlers and lookups cannot drift apart. Click behaviour and currency-ID lookups must stay exactly as they are.

This panel's switch over `E_CoinType` assigns `EventOnClickCurrency` for most coin types. Honor, contribution, jade, silver, the two pet draw-card items and the luck-wheel currency get click handlers. Prestige, changeable currency and star currency deliberately get none. The members it uses are the prefixed forms, such as `E_CoinType_Honor`, `E_CoinType_HighPet` and `E_CoinType_LuckCurrency`. The handlers `OnClickPetHighDrawACardItem`, `OnClickPetLowDrawACardItem` and `OnClickLuckWheelCurrency` pass those same members to `CTools.GetCurrencyId`. Other UI files name the same currencies differently: `LowDrawCard`, `pet_low_drawcard_item`, `E_CoinType_RMB`, `genius`, `char_exp`, `eCoinType_NULL`. The enum has grown aliases, and a reader can't tell which names mean the same coin.

I'm settling on one readable name per currency: `Honor`, `Contribution`, `Jade`, `Prestige`, `Silver`, `PetHighDrawACardItem`, `PetLowDrawACardItem`, `LuckWheelCurrency`. The pet and luck names match the handler methods that already exist, so the case label and its handler now read alike. I could have kept the prefixed style and only deleted duplicates, but the handler names already point to the unprefixed form. Other files are moving to that form too, for example `Physical`, `Talent`, `Experience` and `None`.

This panel only needs its references updated in the switch and in the three handlers. The bodies stay the same, and the members I am not touching (`E_CoinType_ChangeableCurrency`, `E_CoinType_StarCurrency` and the gold cases) keep their current names. The enum definition has to carry the new names, and `CTools.GetCurrencyId`, `CTools.GetCurrencyType` and `RoleInfo.GetCurrencyNum` probably need a look so every new name resolves to the same item ID as before. The risk is in how the aliases merge. If two old names that were really one currency get folded together, a switch with both as separate cases would stop compiling. If two old names that were different currencies get merged, that is a silent behaviour change. So I'll check each mapping against the enum values rather than guess. The other panel that maps `E_CoinType_RMB` to `Jade` needs particular care.

A test should confirm that each new member still returns the same currency ID from `GetCurrencyId` as its old alias did. It should also check that the panel wires the same click handler to each coin type as before. Prestige, changeable and star currency must still get no handler, and the luck-wheel handler must still find its item in `AData<ItemBaseData>.Dict`.